Several test fixtures build the same things by hand. The player's rocket launcher is assembled line by line in two places in one test class, with its launcher, muzzle and a rocket that flies at 100 a second and bursts where it ends. A player's weapon record, as the server's login answer has it, is typed out field by field in tests across several files, although the weapons tests already build that record. Each shape should be defined once, so that a change to the rocket or to the record is made in one place and the copies cannot drift apart.

Today the fixture that arms the player builds the grenade and then the rocket inline. It adds a RocketPropEffect to the player's "RocketProp" child and gives it a "Launcher" effect object with a "RocketShow" MeshRenderer. Its CreateTarget is the "Muzzle" child, and its CreateObj is a "Prop_Rocket" carrying a PropBombControl of type ENDPOSITION_TO_BOMB with a "Par_Bomb" in-air effect, plus a SimpleBulletControl with FlySpeed 100 and IsEndToBomb set. A later test, the one that uses an InvinciblePropEffect and its own medikit, repeats that block word for word. Weapon records are just as repetitive. Each caller makes an SFSObject, puts a long "id" and then the ints "weaponId", "level", "qualityId", "userType" and "onHandType", and adds it to the array that goes to PlayerWeaponBll.InitPlayrWeapon. WeaponsTests already has a static Weapon(id, weaponId, level, quality, userType = 0, onHand = 0) that builds this record, but it is private, so nothing outside that class can use it.

For the rocket I will write a small static helper in the same class. It takes the player, builds the launcher and the rocket exactly as now, and returns the RocketPropEffect, so each caller still assigns props.RocketProp itself. I could instead have the second test call the whole arming fixture. That does not fit, because that test puts its own InvincibleProp and medikit in place, and the fixture also calls InitializeData and runs the engine for two seconds. Only the rocket is truly shared, so only the rocket moves out.

For the weapon record I will reuse the existing WeaponsTests.Weapon rather than add a second builder here. I will make it internal, not public, since only the tests call it, and give it a short comment saying what record it models. Then every test that hand-builds a record calls it: the two in this class, and one each in two other test files. Before swapping the calls I still need to read the rest of its body. The first line writes "id" as a long, but I have to confirm it also writes the same five int keys under the same names.

Order matters in the arming fixture. The rocket must still be assigned before InitializeData is called, since the comment there says the role takes up its props again at that point. So the helper call goes with the other prop assignments, and InitializeData, the two-second run and the return stay last. The loop that builds two weapons passes w[0] as both the id and the weaponId. The int-to-long widening for the id is the same one PutLong did before, and w[1] goes in as the onHand value unchanged. One caller uses an id of 700100001 with weaponId 9001. Because the helper takes id and weaponId separately, that stays expressible.

Nothing else should change in behaviour. The weapon arrays hold the same keys and values, assuming the body checks out, and the rocket is the same object graph with the same names, so lookups by name such as the muzzle still resolve.

No new test is needed. The existing ones are the check. The tests that fire the rocket should still see it fly at 100 a second and burst at its end point, and the tests that sign in and load a leader's primary weapon through InitPlayrWeapon should still get that weapon.